The cell-grid code for smelting stations keeps its ring size in a static field named just `_n`. It is read in nearly every method, in ring arithmetic, bounds checks and the `Write` join, and one method also has a local `n` counting queue entries. The bare name says nothing about what it holds, so readers have to go back to its declaration. Give it a name that says it is the number of cells of the station read last, across the code and its comments, with no change in behaviour. The same unclear short names elsewhere in the mod should get the same treatment.

The class keeps one private static int, `_n`, which starts at 10. `Read` and `Head` set it from `CountFor(zdo)`, so it always holds the cell count of whichever station was read last. Everything else assumes it is current. `At` wraps with `(head + k) % _n`. `FrontCell`, `NextEmpty`, `FirstEmpty`, the reconcile passes and the bar-placing loops iterate up to it. `Write` joins exactly the first `_n` cells. The index checks in the move, take and replace helpers reject anything at or past it. The head update after a smelt also wraps with `% _n`.

The problem is readability, not correctness. `_n` shows up in dozens of conditions and comments, and nothing at the point of use says it is a per-station cell count that a read sets as a side effect. That hidden dependency is the fragile part of the design. `Write`'s comment has to warn that it relies on a prior `Read` or `Head`, so the name should at least make the quantity obvious. It also sits next to a local `int n = 0` in the queue-rebuild loop, which counts rewritten queue entries. Having `n` and `_n` in the same block invites confusion. I'll rename the field to `_cellCount`, which matches the wording the summary comment already uses ("Cell count of the station read most recently").

I considered removing the static altogether. `CountFor` could return a local that is passed into `At`, `FrontCell` and `NextEmpty`, or those helpers could take the array length. That would fix the read-order coupling, but it changes the signatures of internal helpers that other files probably call. `StationCells.Head` and `StationCells.CountFor` are used from the reconcile code, and `FrontCell`/`NextEmpty` likely are too. It also raises questions about the `Scratch` buffer being longer than the ring. That is a behavioural refactor. This task is a mechanical rename, so the field stays static, keeps its default of 10, and is still assigned in the same two places.

The rename has to be complete, including comments. The file header mentions the count "`_n`", and the comments in `Read`, `Write`, `Head` and `NextEmpty` refer to `_n` and `last+_n`. Those comments become wrong if they keep the old name, so I'll update them to `_cellCount` as well. The local `n` in the rebuild loop stays as it is. It is a different variable, and after the rename it no longer looks like the field. The field is private, so no other file can reference it and nothing outside this class needs to change for it to compile. The same kind of cleanup applies in the sibling files: `walls` becomes `tap`, `in_` becomes `inFermenter`, `boundsOf` becomes `seeded`, `out_` becomes `outside`, `z0` becomes `zdo`, `cv` becomes `chestZdo`, `hot` becomes `faded`, and `ldd` becomes `ores`. In each case the new name says what the value is. None of them changes the logic.

There are edge cases to watch in a rename like this. I must not catch the local `n` or any identifier that merely contains "n". Every comparison must stay exactly as it is: `< _n`, `<= _n` in the `NextEmpty` wrap loop, `_n - 1` in the `Head` clamp and the descending search, and `>= _n` in the range rejections. Nothing is persisted under this name, since `Write` stores the joined string under `CellsKey`, so saved worlds are unaffected.

A test should show that behaviour is identical. With 10 cells and head 8, `At` with k 3 gives 1. A stored head outside 0..9 is clamped by `Head`. `Write` after `Read` emits exactly the station's count of comma-separated cells. `NextEmpty` with head 2 and the last ore at offset 3 tries cell 6 first. Emptying cell 9 after a smelt sets the head to 0. Beyond that, building cleanly and running the existing station tests unchanged is the real check.